Every time GButton renders its text image, it creates a scaled Font and a SolidBrush and never disposes them. Buttons redraw and rescale often, so these GDI handles pile up. The image should look exactly as it does now without leaking these objects.

Today GetImageFromText builds a scaledFont from _unscaledFont, multiplying the size by ScaleFactor. It then draws _imageText with a fresh SolidBrush(Color.Black) at a 3-pixel margin scaled the same way. The Graphics object is disposed explicitly, but the font and brush are left for the finalizer. Each one holds a GDI handle, so regenerating the image many times leaks handles until a collection happens to run.

For the font, a using declaration is enough, because it is only used while drawing in this method. For the brush, I would use the shared Brushes.Black instead of wrapping a new brush in using. It is the same colour, costs no allocation, and must not be disposed, which fits here. I could also turn the Graphics into a using, but its explicit Dispose already works, so I leave it as is. The other costume code fixes the same kind of leak with its brush and media browser. A test should check that the rendered image is unchanged and that the GDI object count does not grow over repeated calls.